Equipment logic is spread across the main player object and a separate global hook singleton, so the headlamp info, like the other equippable items, reaches into `Player.mainPlayer` for light mode and toggle state. Equipment state should live in one player-owned place, so that item behaviour has a single consistent owner and the bloated player class shrinks.

Right now the headlamp's info class talks straight to `Player.mainPlayer`. OnPress calls ToggleHeadlamp and then plays the UI confirm sound. OnEquip copies `headlampEnabled.t` into `lightMode` and sets `doNotUnequipFlashlight.t`. OnUnequip copies `flashlightEnabled.t` into `lightMode` and clears that flag. The flashlight and HCD infos get their objects from `PlayerGlobalHook.Singleton` instead, so equipment data has two owners.

I am moving all of this onto a dedicated equipment component, reached as `Player.instance.equipment`. It holds the references (flashlight, headlamp, pickaxe, vehicle, HCD), the light refs and flags, and the mining and swing state. The headlamp info then only changes its receiver; the behaviour stays the same. The comment about doNotUnequipFlashlight still holds, so I keep it. The flashlight, pickaxe, personal vehicle and HCD infos need the same retargeting, and a few callers of the old player accessors, such as the FMOD source's music-player check and the ping HUD, move to `Player.instance` too. Other users of the old members probably remain elsewhere and still need a look. A test should check that equipping and then unequipping the headlamp sets `lightMode` from the right Ref and flips `doNotUnequipFlashlight`, and that pressing it toggles `headlampEnabled`.